In HeadGhostedClue, the nested one-time flag class is named HeadGhost. That reads like a scene component or the ghost head itself, not a one-shot event. Readers can confuse it with the real head object the clue drops, or with a component of that name. The flag should be renamed so it is clearly an event that fires once. Behaviour must not change.

HeadGhostedClue holds a private field of the nested type HeadGhost, which derives from HorrorEventObject. Awake creates it with new. The existing comment has to stress that it is only a one-time flag and never a scene component, which suggests the name misleads people. On the first touch, checkCondition gates enabling the four render objects, turning on gravity for headGhostObject, calling activeEvent and playing startleSound. The flag then stops that block from running again. The name HeadGhost sits right beside headGhostObject and invites confusion about which is the actual ghost head.

I'm renaming the nested class to HeadGhostEvent and the field to headGhostEvent, and I'm updating the Awake comment and the two call sites to match. This is purely a rename. The available logic and the HorrorEventObject overrides stay untouched. Because the class is public and nested, any other script that refers to HeadGhostedClue.HeadGhost would break, so I still need to search the project for that reference. Unity serialization isn't affected, because the field is private and constructed in code. A quick play test should confirm that the first touch still triggers the reveal and the startle sound exactly once.